Importing products from a CSV leaves the open Products list stale. The user has to reopen the list to see what was just imported. When the import window closes, the list should refresh itself and show the new products. The import test should cover this path.

The import test currently opens `ImportProductsWindow` directly. That never exercises how a user actually reaches it, by clicking "📥 Import CSV" in `ProductsWindow`. It also never checks whether the products list reflects the import. After importing Rice and Water, the grid in `ProductsWindow` probably keeps its old items, because nothing reloads it when the import window closes. The fix belongs in the products window: it should reload its list once the import dialog it opened has closed. I prefer that to having the import window reach back into its parent, and it matches how the edit and details flows refresh the selling list.

The test should open `ProductsWindow`, click the import button, and pick up the dialog with `Window<ImportProductsWindow>()`. After importing, it should close the last window. That is probably the import window, but it is worth confirming that the "Import finished" message is not still counted among the open windows. It then runs pending dispatcher jobs so that any posted refresh completes. Finally it asserts that `ProductsList` holds exactly Rice and Water, in that order, with the skipped rows absent. The existing database assertions stay as they are.